In TutorialScript, the two indicator-showing methods store half of the requested scale in a local named `tt`. That value is both the tween target for the indicator and the value saved into `mLocalScale`, yet the name says nothing about what it holds. Anyone reading or changing these methods has to work out its meaning from context. Give it a descriptive name in both places so the intent is obvious. Behaviour must stay exactly as it is.

Two methods in TutorialScript set up the tutorial indicator the same way. Each places mIndicatorGobj at aPos and sets its local scale to 3 by 3. It then computes pScale * 0.5f into a local called tt. It tweens alpha to 1 and scales the indicator down to (tt, tt, 1) over pTimer, and later stores the same vector in mLocalScale. The second method also returns aPos. The name tt hides that this is the scale the indicator settles at, which is the same scale mLocalScale remembers for later use. That link between the tween and the stored field matters to anyone touching this code.

I'm renaming tt to targetScale in both methods and updating every use: the LeanTween.scale call and the mLocalScale assignment. The alternative the code itself suggests is pulling the duplicated block into one shared helper. That would change structure, and I want this to be a pure naming cleanup in line with the other renames going through the tutorial and effects code. Nothing else changes: the starting scale of 3, the 0.5 factor, timers, glow tweens, and return values all stay as they are. I'll check that no other tt is left in these methods.

Since it's a local rename, no callers or serialized fields are affected. Behaviour is unchanged. At most, a test could confirm that after either call mLocalScale equals (pScale * 0.5f, pScale * 0.5f, 1) and the indicator's scale tween targets the same vector.